The secret redactor turns a value into a "hashed_" token built from a hex hash of the value, but that hash has no definition here. Redacted diagnostics need a stable, one-way fingerprint of a secret, so the same value always gives the same short token while the value itself never appears.

The token helper already builds its result from Hash64Hex(value), cut to DiagnosticTokenLength characters. The hash it relies on must be a function of the value alone, so equal secrets give equal tokens in logs. I define Hash64Hex in SecretRedactor as the SHA-256 of the value's UTF-8 bytes, written as 64 lowercase hex digits with Convert.ToHexStringLower. I make it public so other code can probably reuse the same fingerprint instead of hashing on its own. PrinterIdentity does the same SHA-256 hex conversion inline, but it first upper-cases the name and cuts the result to 32 characters, so I leave it as it is.

I use no salt and no per-run key, because the tokens have to match across runs to be useful for comparing diagnostics. Non-ASCII input is handled by UTF-8 encoding. Tests should pin three things. Hash64Hex must give a known SHA-256 test vector, in lowercase, 64 characters long. The same input must always give the same output. The redacted token must be "hashed_" followed by the first DiagnosticTokenLength characters of that hash.